Two route handlers in the Grapevine REST layer answer every nonzero return code with HTTP 500 and a small JSON error body, and each spells this out in its own copy of the code. Failures should be reported through the same error-response handling the routes share, not via duplicated inline status-and-body code.

Both handlers check retVal after their underlying call. When it is nonzero, each writes "error" plus the code to the console and sets the status to InternalServerError. Each then sends the JSON body { "error" : retVal } and returns the context. These status-and-body lines are duplicated, so any change to how a failing code becomes a response has to be made twice and could drift. I mean to replace both copies with a call to SetContextErrorCode(context, retVal). Only this file changes, so that helper probably already exists in this class or a base class. I still need to check that it sends the response itself. If it only sets the status, the early return would send nothing.

I keep the Program.Write logging and the early return as they are. The helper may map some codes to statuses other than 500 or use a different body. Clients could see that, so I should confirm what it produces. A test should drive each handler into a nonzero retVal. It should check that the status and body match the helper's output, and that exactly one response is sent.